The MMICommon code no longer compiles against the current Calleno.OpenCNC library. Several using directives point at names that are not namespaces there, and the obsolete CustomApi.GetPanelRectangle stub builds its PanelRectangle in a way that no longer compiles. The project needs to build again without changing working behaviour.

This file imports Calleno.OpenCNC.Cnc and Calleno.OpenCNC.Cnc.PLC as namespaces. Elsewhere in the project Cnc and SerialServoEnum are now brought in with "using static", so they are probably classes now and not namespaces. A plain using of a type is a compile error. As far as I can tell nothing in this file needs members from those directives, so I drop them rather than turning them into static imports. I still need to check that every name in the file resolves through Calleno.OpenCNC alone. The other files get the same treatment: drop the stale imports, switch to static where members are used, or alias a type such as CallenoRemoteInterfaceStruct.

GetPanelRectangle is marked Obsolete with error set to true, so no caller can compile against it. Its body still calls new PanelRectangle(), which probably no longer has a parameterless constructor. I pass XmlFile and PanelName to the constructor that takes both. That keeps the stub meaningful instead of deleting it, and I make it internal so it drops out of the public surface. A test should confirm the assembly builds and that any call to GetPanelRectangle is still rejected with the obsolete message.